The property-grid wrapper classes for drawing entities (dimensions, lines, ellipses, inserts and the common entity properties) still reach the drawing's converter through `cadImage.DrawingConverter`. The converter is now reached as `cadImage.Converter`, so these wrappers no longer line up with the image class. Editing a value in the grid must still update the entity and make the drawing recompute and redraw it. Text, colour, layer, line weight, attribute and coordinate edits should all work against the current converter accessor, with no other change in behaviour.

In this dimension wrapper, every setter changes the underlying entity and then hands it to `cadImage.DrawingConverter.Loads`. The text setter finds the `CADMText` inside the dimension, sets its `Text`, reloads it and calls `cadImage.GetExtents()` because new text can change the dimension's size. The colour setter walks `dim.blockRef`, recolours each entity and reloads each one. The six coordinate setters cast `dev` to `CADLine`, rebuild `Point` or `Point1` as a new `DPoint` with one component replaced, and reload `dev`. As a comment in the base wrapper says, `Loads` is what makes the drawing recompute and redraw. Dropping it would leave the old picture on screen, so every call has to stay.

The problem is the name, not the logic. The converter is now exposed as `Converter`, so `DrawingConverter` probably no longer resolves, or at best points at an outdated member. I could add a `DrawingConverter` alias on the image class, but that keeps two names for one object. A single clear accessor is better, so I'll switch every call site to `cadImage.Converter`. Each call keeps its position, and so does its argument (`mText`, `entity` or `dev`). The `GetExtents()` call after the text change stays, and so does the early `return`.

The rename has to cover every wrapper together, or the project is left half-migrated. That means the base entity wrapper (colour, colour type, layer and line weight), including `LayerByName` in the layer setter, which also goes through the converter. It also means the ellipse wrapper (centre point, angles, ratio, coordinates), the line wrapper, whose point-change handlers go through `ObjEntity.cadImage`, and the insert wrapper's attribute handling. I still need to search the rest of the project for any remaining `DrawingConverter` references, including forms or the viewer code that may use it outside these wrappers.

There are no new edge cases, since only the accessor changes. The unknown-layer path still returns early without touching the entity. For tests, setting each wrapper property should change the entity's field and leave it reloaded. Changing a dimension's text should also update the extents. A build with no remaining `DrawingConverter` references is the main check.